The remote configuration WPF dialogs rely on internal MAX common and NIFramework libraries only for small helpers such as property-change setting and button commands. We want the plug-in to build and run without those references, so that its page view models can be composed and tested on their own.

This base page view model pulls in the MAX.Common, InputValidation, References and NIFramework namespaces. Its pages probably get their property setter from there, calling SetPropertyValue(ref field, value) unqualified inside setters. Once those references go, that call has to resolve to something in the plug-in. A small local observable contract with an extension that compares through EqualityComparer<T>.Default, assigns the field and raises the change only when the value differs provides it. An extension method needs an explicit this. receiver, so I also give the base class a protected short-form wrapper. That way the existing page setters keep compiling unchanged. The wrapper must pass propertyName through explicitly. If it didn't, CallerMemberName inside the extension would pick up the wrapper's own name instead of the property's.

The base class needs to implement the observable interface, with RaisePropertyChanged public, for the forwarding call to compile. I still need to check that. The sibling view models drop the MAX.Common and NIFramework using directives. Tests should pin down three things. Setting an equal value returns false and raises nothing. A different value raises the change once, with the caller's property name. Toggling a command's availability raises CanExecuteChanged.